The offline tuning classes still live in the RennoLix.FENBEVEL namespaces and call base-library members by their old names, so TuningCore no longer builds against the KINGSTAR libraries it now depends on. Move the offline axis control status and its sibling offline classes onto the KINGSTAR namespaces and API. Their behaviour must stay the same: each set value is stored and raises a change notification when written.

The offline control status keeps three writable set points, SetPosition, SetVelocity and SetTorque. Each one stores its value through SetProperty, which probably comes from the base class in RennoLix.FENBEVEL.Base.Class. The actual values have private setters. The file imports the FENBEVEL AppCore, Base and Base.Class namespaces and declares itself in RennoLix.FENBEVEL.TuningCore. The KINGSTAR base library exposes the same change-notifying setter under the name Set. So I switch the usings and the namespace to KINGSTAR and call Set in place of SetProperty. I keep the backing-field pattern rather than rewriting the properties, so the notification behaviour stays as it is.

This file can't move on its own. OfflineIoStatus, OfflineIO, the offline axis, the module base, the wrappers and the project loader all share the namespace and need the same rename. Renamed enum members, such as McControlMode and AxisState values and ModuleType.IO, probably need a look across TuningCore too. A test should check that assigning each set point fires PropertyChanged with that property's name, and that assigning an unchanged value behaves as Set defines.